Two spots in the cross-section slice code cast more than they need to. The extra casts clutter annotation slicing and soft well point lookup. The one in the soft-point path can throw instead of safely skipping a non-matching curve. I want the casts gone, with results unchanged whenever the types do match.

When an annotation is added, the code takes the first entry of `getBaseCoords()`, casts it from `Point3MD` to `Point3`, and calls `ToPoint2()` to test it with `isPntOnSlice`. That cast looks redundant, so I plan to call `ToPoint2()` directly on the element. Before I drop it I need to confirm three things: that `Point3MD` exposes `ToPoint2()`, that it resolves to the same projection, and that the cast is not a user-defined conversion that does extra work. If `Point3MD` hides or overrides `ToPoint2()` differently, the on-slice test could change.

In the soft well point path, the result of `findIntersectionCrv` is hard-cast to `IXSectSliceSurfCurve` and then `as`-cast to `XSectSliceSurfCurve`. The hard cast adds nothing for matching objects. For a curve that does not implement the interface, it would probably throw, so the null check would never run. Using only `as` lets a null or non-matching curve fall through quietly. Tests should check three cases: an annotation whose first base coordinate lies on the slice is still added; soft points still come back when the intersection curve is an `XSectSliceSurfCurve`; and a missing or different curve type adds no points and throws nothing.